Receipt code still types its receipt value and price breakdown as clsCosts, while purchase order lines now carry their standard cost, actual price and list price as CostsDTO. Receipts should use the same cost type as the order lines, so that costs move between orders and receipts without conversion.

Today the receipts namespace declares the private fields _receiptvalue and _priceBreakdown as clsCosts. It also declares the read-only properties Receiptvalue and PriceBreakdown as clsCosts, and their getters create a new clsCosts on first read. Purchase order lines now type StandardCost, ActualPrice and ListPrice as CostsDTO. Any code that copies or compares a line's cost with a receipt's cost would then cross two types. The fix is to retype both fields and properties to CostsDTO and keep the lazy creation exactly as it is. I could add an adapter between the two types instead, but the order-line side has already switched, so matching it is simpler.

The summary comment says Receiptvalue is neither serialized nor copied by CopyFrom, and that stays true. Callers that assign these properties to clsCosts variables, or pass them on as clsCosts, still need a look and probably need retyping too. A test should check that each getter returns a non-null CostsDTO and returns the same instance on a second read.